The builddoor logic class still calls the older `Common` data-access helper for every database operation. The rest of the Master UI and logic code is moving onto the single `BaseOp` helper, with its method names made consistent. Until this class follows, the project depends on two parallel helpers, which does not fit the consolidation. The class needs to go through `BaseOp` as well, without any change in behaviour:
- existence checks,
- new-record setup (id and org),
- list and single-record queries,
- delete,
- save, including the "saved" notice.

Right now every method in this builddoor logic class goes through `Common`:
- `IfExist` parses a count from `Common.ReturnValu`.
- The new-record builder takes `shid` from `Common.GetTableId("builddoor")` and `orgid` from `Common.Orgid`.
- The list query returns `Common.ReturnDataTable`.
- Delete uses `Common.ExcStr`.
- The single-record fetch uses `Common.ReturnDataSet`.
- `SaveData` calls `Common.PublicSaveData`. When the result is above zero, it accepts changes and calls `Common.OpenSaved`.

Elsewhere the forms are being moved onto `BaseOp`, with names made consistent: `GetValu` becomes `GetValue`, and `SaveRow` becomes `SaveData`. This class is one of the stragglers tied to the old helper.

I could leave a thin `Common` shim that forwards to `BaseOp`. That would keep two names for each operation, and they could drift apart. Since the other callers are being renamed directly, I map each call straight across:
- `ReturnValu` → `GetValue`
- `GetTableId` → `GetTableId`
- `Orgid` → `Orgid`
- `ReturnDataTable` → `GetDt`
- `ExcStr` → `ExcStr`
- `ReturnDataSet` → `GetDs`
- `PublicSaveData` → `SaveData`
- `OpenSaved` → `OpenSaved`

The SQL text stays exactly as it is, including the quote doubling in `IfExist`. The control flow stays the same too.

The part I need to check is return conventions. The comments near the `SaveRow` callers say a negative value means failure and zero or more counts as success. This method instead treats only a result above zero as saved. I must confirm that `BaseOp.SaveData` returns an affected-row count the way `PublicSaveData` did. Otherwise `AcceptChanges` and the notice would fire or be skipped at different times. I also want to confirm two things about `BaseOp`:
- `GetTableId` draws from the same id sequence.
- `Orgid` reflects the same current organisation.

`GetValue` must hand back a parseable string for a count, because `int.Parse` is applied directly.

A test should pin down four things. `IfExist` counts correctly for a `shno` that contains an apostrophe. A new row gets a fresh `shid` and the current `orgid`. Delete and fetch hit the given `shid`. A successful save clears pending changes and shows the notice, while a zero result leaves the rows pending. Any remaining `Common` callers in the project probably still need to move over.